The sales measure summary can only be narrowed by group. Asking for a region, site, stock location, stock type, team or team country gives back no current, budget or last-year rows, and asking for the global view does not behave like the unfiltered one. Please support all of these groupings. Each filtered series should follow the period's time slots in order and keep a slot even when it has no matching rows, so charts and flash tables line up across current, budget and last year. Global should return the same as no grouping.

Today the method switches on the MeasureSummaryGrouppingTypes value and fills result.Current, result.Budget and result.LastYear. For the Group case it filters each series on Group == value. It then GroupJoins the matching time array against the rows on the slot Key and Date.Key, flattens with SelectMany over the matched rows, and orders by Date.Key. The None case simply orders the unfiltered rows by Date.Key. Region, Site, StockLocation, StockType, Team, TeamCountry and Global reach no case. So, probably, the three series come back unset and callers get nothing.

Each missing grouping only needs a different predicate, because ISummaryData already exposes Region, Site, StockLocation, StockType, Team and TeamCountry as strings. Copying the Group expression six times, three series each, would give eighteen long GroupJoin chains. It would also copy a behaviour I don't want. SelectMany over the matched rows of each slot drops every slot that has no rows. For a single site or team that happens often, and then the current, budget and last-year series have different lengths and no longer line up slot by slot. So I'll write one private static helper, InTimeSlots. It takes the TimeData[] and the filtered rows, GroupJoins them, and uses DefaultIfEmpty with a new CsvSummaryData whose Date is the slot. Every slot then yields either its real rows or one empty placeholder, in the order of the time array. No OrderBy is needed because the order comes from the times. The returned type is IEnumerable<ISummaryData>, which needs System.Collections.Generic. The DraririxKernel.DataMapper.Memory import looks unused here, so I'll drop it.

I'll leave the Group case as it is. Other consumers may rely on its current shape, and changing it goes beyond this request. Global goes on the same case label as None, so a global request returns every row ordered by Date.Key.

There are some edge cases. A region or team covers several sites, so one slot can yield several rows. The helper passes them all through and does no aggregation, which keeps the downstream summing as it is. The placeholder row has FinanceData at its struct default and null strings, so code that reads the string fields must tolerate null. Code that sums the numeric fields simply adds zero. Output order follows the TimeData[] order, so the time arrays should already be sorted. That probably holds where they are built, but I still need to check. A null filter value only matches rows whose field is null, so such a request effectively returns placeholders. CsvSummaryData must have a parameterless constructor and a settable Date; I believe it does, but I'll confirm. Slot keys must use the same format on both sides of the join, since Key can be yyyy-MM, yyyy-ww or yyyy-MM-dd depending on the period.

Elsewhere, the callers that build requests from MeasureObjectFilter, and the tree or flash code, need a look to confirm they pass the new grouping types. They also need to handle placeholder rows without treating them as real data, for instance when counting rows.

Tests against the CSV fixture should cover the following. Filtering current by region North returns exactly one entry per current time slot, in time-array order, with S1's revenue where it has data and an empty row elsewhere. Budget and last year filtered the same way have the lengths of their own time arrays. A budget slot with no S1 row still shows up, with zero revenue. Filtering by site S2 never returns S1 rows. Global matches None. The Group case's output stays the same.